The message severity enum still uses all-caps member names such as `Messages.Type.ERROR`, which clashes with the PascalCase naming used elsewhere in the C# code and with standard .NET conventions. I want the severities spelled the conventional way, so that callers write `Messages.Type.Error`. Every IFC4 entity parser that reports parse failures must keep compiling and keep reporting the same error messages at the same severity. Nothing about how entities parse, or which fallback values they use, should change. This is a naming cleanup only, but it touches many entity files.

Each entity's parse method, `IfcWindowStyle` included, reads its fields in order from `data`. A missing trailing index is treated as "$". For each field the method calls `ImportIO.TryFromIfcString`. If that call fails, it sets the result flag to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, its id and the unparsable string, and then substitutes a null `Entry` holding a neutral value. For references that value is `IfcId.Null`. For sets it is `ImportIO.EmptyIfcIdCollection`. For the enums it is their `NULL` member, and for booleans it is `false`. At the end the method builds the entity and returns the flag.

The only thing to change here is the severity member name. Once the enum spells it `Error`, every `Messages.Type.ERROR` reference fails to compile, so each call site has to move with it. In `IfcWindowStyle` that covers every per-field check from index 1 through index 11. The sibling parsers for `IfcSpaceHeaterType`, `IfcDamperType` and `IfcUnitaryEquipmentType` follow the same pattern. They differ only in local naming (`ok`, `success`, `r`), in whether they declare the out variables inline, and in whether they use interpolation or concatenation, and they need the same substitution.

I considered keeping `ERROR` as an obsolete alias so existing callers stay valid. With two names, though, the member count would no longer match the number of severities. Anything that switches on the value or prints it would also have to pick one spelling. Updating the call sites directly is cleaner, and it is mechanical because the lines are so uniform. I also leave the message text alone. It uses `nameof(IfcWindowStyle)` here and literal names in the siblings, and since the message strings are probably matched by tests or log readers, rewording them is out of scope.

The edge cases are about not disturbing behaviour while editing. Some lines carry type text that is not a bare type name, such as "Entry<Ifc4.IfcWindowStyleConstructionEnum>" in the message. That text has to survive untouched. Each fallback value has to stay paired with its own field, and the comment explaining that unparsable lists fall back to the shared empty collection stays as it is. A search-and-replace scoped to `Messages.Type.ERROR` avoids touching the enum `NULL` members, `DataEntry.Null` and similar identifiers. After the replace I still need to grep for any other uppercase severities, like a WARNING or INFO, to decide whether this rename is meant to cover them as well.

Beyond the entity files, the enum declaration inside `Messages` needs its member renamed. `Messages.Handle` and any switch, filter or formatter on `Messages.Type` probably refer to the old name and need updating too. That code still needs a look, along with any tooling that produces these parse methods, so that regenerating them does not bring back `ERROR`. If the severity is ever written out via `ToString()`, the output casing changes from "ERROR" to "Error". I need to check whether logs or tests depend on that spelling.

For tests, I want to feed a malformed argument into one of these parsers, say an unparsable value at index 8 for `IfcWindowStyle`. The test should check that the returned flag is false, and that exactly one message is raised with severity `Messages.Type.Error` and the unchanged text. It should also check that the field holds the null entry with `IfcWindowStyleConstructionEnum.NULL`. A second case with a short `data` list should confirm that missing fields still parse as "$" without raising errors. Beyond that, a full build is the real check that no call site was missed.